The invoice detail popup shows nothing useful. Its header and totals labels bind to `Invoice.*` paths, but no binding context ever reaches the page. The invoice-items and tenders lists have no item templates, so their rows don't render properly. Opening an invoice should show the invoice from the shared invoice view model, with readable item and tender rows, like the other popups.

Today `InitializeComponent` builds a header, an items `CollectionView`, a totals block, a tenders `CollectionView` and a spinner that overlays all four rows. Nothing in it gives the page a `BindingContext`, so every `Invoice.*` path has no source. Neither list has an `ItemTemplate`, so items fall back to default rendering. The sibling popups (`SelectCustomerModel`, the customer form, `CustomerDetailModel`) take their context from a view model on the application-wide "Locator" resource. I do the same here by binding `BindingContextProperty` to "InvoiceViewModel" on `Application.Current.Resources["Locator"]`. A binding rather than a one-off assignment keeps the page tied to the shared instance, and it is set first so every later binding resolves through it. It assumes "Locator" is registered before the page is built. If it is not, the indexer throws, so that needs checking.

For the lists, the items view gets `LoadDataTemplate()` and the tenders view gets `new DataTemplate(CreateTenderRow)`. Each row then binds to its own item. I also remove the constructor from this part of the partial class. I have to confirm that exactly one constructor still calls `InitializeComponent` elsewhere, or the page will build empty. A test should open the page and check three things: its `BindingContext` is the Locator's `InvoiceViewModel`, both lists have non-null templates, and the tender template produces a row.